The date-game power potion popup still uses the old Coco-prefixed localization helper, store ID enum and UI button ID enum. The rest of the game is moving to the project's own replacements, so this popup falls out of step and will stop compiling once the old types go. It should use the same localization, store IDs and button IDs as the other popups. Nothing the player sees should change: the title, content and play-button texts, the LovePotion and NoAds handling, the mini store and the close-button behaviour all stay as they are.

Today the popup reads its three text keys, "txt_date_title", "txt_date_powerup" and "txt_date_play", through CocoLocalization.Get. It checks ownership with m_StoreControl.IsPurchased against CocoStoreID.LovePotion and CocoStoreID.NoAds, and opens the mini store with CocoStoreID.LovePotion. It overrides OnButtonClickWithButtonId with a CocoUIButtonID parameter and swallows Popup_Close, so closing has to go through the "close_power_popup" button. None of this is wrong in itself. The problem is that the same concepts elsewhere are being switched to GameLocalization, TallenorStoreID and TallenorUIButtonID, and this class has to follow.

The override is the part that forces my hand. CocoGenericPopupBase is probably changing its virtual OnButtonClickWithButtonId to take TallenorUIButtonID, and the override signature has to match it exactly, or it stops compiling. So I am not free to leave that parameter alone. I still need to check that the base class really has changed and that the call to base.OnButtonClickWithButtonId still resolves. The other renames have nothing tying them to it, but I want to do the whole class at once so it doesn't mix old and new IDs. I will not touch CocoMiniStoreOpenType, CocoMainController, CocoGenericPopupBase or ICocoLockableState here. They are not part of this rename, and other call sites also keep CocoMiniStoreOpenType.

The real risk is member names. Another scene enum renamed Unknown to None and also changed the range bounds, so I can't assume members keep their old names. I need to confirm that TallenorStoreID still has LovePotion and NoAds, and that TallenorUIButtonID still has Popup_Close. I also need to confirm that GameLocalization.Get resolves the same keys, and that the title string still has the {0} placeholder that string.Format fills with DateGameFinishedTimes + 1. If an enum value's underlying number has moved, any record or store mapping saved under the old value is a concern for the store layer, not for this popup. I'll note it rather than deal with it here.

A test should cover these cases. Owning LovePotion still sets the power number to 99 and writes 99 back to RecordStateModel.PowerNumber. Inside the ten-day window, owning NoAds or having no rewarded video ready still gives the Add state. AddPower opens the mini store for LovePotion and hides popup_mask. A Popup_Close click does nothing, while other IDs reach the base handler. The three labels still show the localized texts, with the title including the count.